The field in App that holds the landscape card page is still named `_fullScreenBarCodeModal`. The page is a `FullScreenCardPage`, and it is pushed onto the navigation stack, not shown as a modal. The misleading name makes the rotation handling harder to read and maintain. The field should be renamed to match what it actually holds, with no change in behaviour.

In the rotation handler, Rotation0 removes the card page from `navigation.Navigation.NavigationStack` if it is present. Rotation90 and Rotation270 create a new `FullScreenCardPage` with `rotation.GetDegrees()` and push it with `PushAsync`, but only when the field is null or the page is not already on the stack. Popups are dealt with first. The field is named `_fullScreenBarCodeModal`, which suggests both a barcode and a modal. Neither is accurate: the type is a card page and the navigation is a normal push and remove. The name probably dates from an earlier design. Renaming it to `_fullScreenCardPage` makes it match its type and how it is used.

This is a pure rename of a private field. Every reference in the file has to change together: the declaration, the `Contains`/`RemovePage` check, the null-or-absent guard, the assignment, and the `PushAsync`. Because the field is private, nothing outside the class should refer to it, so no other files need edits. The existing guard against stacking copies on repeated rotation events stays exactly as it is, and so does the popup handling. No new test is really needed. If there are tests for rotation, they should still pass unchanged: one push on landscape, no duplicate push on a repeated landscape event, and removal on upright.